The car selection screen spawns the chosen vehicle through `Instantiate` calls that still carry redundant `as GameObject` casts from older Unity API habits. These casts add noise, and they hide type mismatches as silent nulls. Spawning should read cleanly and be type-checked by the compiler, with no change in behaviour.

When the selected index changes, in either direction, the code destroys the current `NewVehicle`. It then instantiates `selectableVehicles[selectedCarIndex]` one unit above `CarIns`, using `CarIns.rotation`, and casts the result with `as GameObject`. If the array is typed as GameObjects, which I expect but still need to confirm, the generic `Instantiate` already returns a GameObject, so the cast does nothing. Worse, `as` turns any mismatch into a quiet null instead of a compile error. Dropping the cast lets the compiler enforce the type, and spawn position, rotation and destroy order stay as they are.

An explicit generic argument would also work, but plain inference is shorter and matches the rest of the call. Other scripts probably use the same pattern, so I'll clean those up too. A check should confirm that stepping forward and back still replaces the vehicle at `CarIns.position + Vector3.up` and updates the truck texture.